Clicking Apply in the settings menu overwrites saved settings on pages I never opened. Gamepad cursor sensitivity, underwater blur, both water quality modes, shadow on water, the frame cap and residence music can all be reset just because I changed something on another page. Apply should save only what I changed and keep every other setting as it was saved, including the current frame rate cap.

Apply writes every setting field the manager holds, not just those of the pages that were visited. Fields such as currentCursorSensitivity, currentBlurUnderwater, currentWaterPlanarMode, currentWaterSSRMode, currentShadowOnWater and targetMaxFPS are probably only filled when their own page loads. If the player opens just the graphics and audio pages, Apply stores whatever those fields happen to hold and loses the saved values. Residence music has the same problem. The audio page reads IsResidenceMusicEnabled only when displayResidenceMusicText is set, so in a menu without that label currentResidenceMusicMode is never loaded.

I could track which pages were opened and have Apply skip the rest. It is simpler and harder to get wrong to load these fields when the menu opens, the same way their pages load them, right before ShowContent(1). The water keys fall back to 1, as the pages' reads probably do. The frame cap needs care: SetMaxFps turns an index into a cap, so I rebuild the cap directly. Index 1 or above looks up the current profile's MaxFps list, and anything lower means -1. On the audio page I will read currentResidenceMusicMode every time and gate only the display on the label. The test should set non-default values for all of these, turn VSync off, visit some other pages, apply, and check that every saved value, targetFrameRate and residence music are unchanged.